The profit test for a posted sale sets up its "Meals" warehouse group by writing a row straight into Stock_W with a hard-coded code. The group should instead be made the way a user makes one, through the screens, so the test exercises the real entry path.

Right now Posted_Sale_Costs_The_Products_Last_Cost_Price inserts code '9', name 'Meals' and empty note and user name straight into Stock_W. It then inserts product P7 whose SGroup is 'Meals'. This skips the group list and card forms, so whatever they fill in on save is never exercised. The code value is chosen by the test, not by the application. The other stock, POS and invoice tests seed their groups the same way, so the fix belongs in a shared Ui helper.

I call the generic Ui.Add with FrmCAE3 as the list and FrmCNE3 as the card, through MenuC3, for table Stock_W and name "Meals". The helper returns early when a row with that Name already exists, so repeat runs and shared setup stay idempotent. The P7 insert keeps referring to 'Meals' by name. A test should pin down that the sale still costs P7 at its last cost price.